The "finish the tutorial" story mission shows its progress backwards. Its bar reads full before the player has done any tutorial step and shrinks as steps are completed. It should start empty, grow with each tutorial step done, and read full once the tutorial has been finished.

In the FinishTutorial case of StoryConfig's mission-progress code, finishing the tutorial at least once (TutorialFinishedTimes > 0) gives 1. Otherwise each recorded tutorial flag adds one, and TutorialTurn adds its own count. The count is then turned into 8 minus itself before dividing by 8. That subtraction is the inversion: with nothing done the value is 1, and it falls as the player progresses. The comment even describes the inverted result, giving three flags as 0.625.

I'll drop the subtraction so the value is count / 8, and correct the comment to match. The finished branch still returns 1. I'm fixing the calculation itself rather than flipping the value wherever the bar is drawn, because GetMissionProcent is the single source every caller reads.

In SummaryTests I'll set the first mission of Story1's first class and step to FinishTutorial, then pin three values. A fresh save gives 0. Setting TutorialLeft and TutorialRight gives 0.25. Setting TutorialFinishedTimes gives 1.